The USDA nutrient lookup breaks when the application runs under a culture that uses a comma as the decimal separator, such as many European locales. Gram weights and nutrient amounts scraped from the USDA pages are misread or fail to parse, and the quantities we post back to the service come out in a form the service does not understand. Separately, the quantity check on a nutrient request tests the wrong value, so a bad quantity is not rejected properly. USDA lookups should work the same under any regional setting, and zero or negative quantities should be refused.

This code talks to the USDA site in two directions. It scrapes HTML, pulling gram weights out of the measurement rows and nutrient amounts out of the nutrient table, and turns them into doubles with a bare double.Parse. It also builds form parameters, formatting food.Amount and food.Amount / 100.0 for the "GRAMS_100" field with a bare ToString. Both calls use the current thread culture. The USDA pages always write decimals with a period, and the service presumably expects periods back. Under a comma-decimal culture, "28.35" either throws or is read as a much larger number, depending on the culture's group separator. Outgoing values become things like "0,5", which the server will misread or reject.

I want to pin every one of these conversions to CultureInfo.InvariantCulture instead of changing the thread culture around the calls. The data format belongs to the remote site, not to the user, and switching the thread culture could affect the localized error strings that I18nUtils.GetString returns. I'll add the System.Globalization import and pass the invariant culture at the two parse sites and the two format sites. The integer result numbers and IDs are left as they are; digit-only integers don't depend on the decimal separator.

The validation bug is separate but sits in the same method. It currently rejects on food.Amount <= 0, while the method has its own amount value, probably the quantity the caller asked for. Checking amount instead makes the "QuantityRequired" error fire on the caller's input. The parameter dictionary still formats food.Amount, so I still need to check how amount and food.Amount relate before the request is built.

Tests should run the parsing and parameter-building under a culture such as de-DE. They should assert that a gram weight like "28.35" parses to 28.35, and that a nutrient amount parses correctly. They should also check that the posted amount and "GRAMS_100" strings use a period. Another test should confirm that a zero or negative amount raises the quantity error.